When a PDF is shared to the app and the import fails, for example because the file cannot be read yet, the URI is still marked as imported. Later resumes then never try again. Separately, turning the device recreates the start screen, and the new screen can import the same shared PDF a second time. A failed import should be retried on the next resume. A shared PDF should be imported exactly once, even across screen recreation.

Today `CheckIntent` in `StartActivity` adds the content URI to `_importedContent` before calling `DroidSharingService.ImportFromContent` and `ImportNotebook`. Because the method is async void, any exception goes unobserved, and the URI stays recorded as done even though nothing was imported. The list is also a plain instance field. When the device is turned, the recreated activity starts with an empty list and sees the same view intent again, so the PDF can be imported twice. To fix the first problem I wrap the copy and the import in a try/catch. On failure I remove the URI again and log it with `Mvx.Error`, so the next resume retries. For the second problem I store the list in `OnSaveInstanceState` as a string array list next to `_lastShownFragmentIndex`, and restore it in `OnCreate` when a bundle is present. The alternatives would be clearing the intent or keeping a static set. Saved state is better: it follows the activity's own lifecycle and matches how the tab index is already kept.

The test should pin down the whole sequence. It sends a view intent for a PDF path that does not exist yet, waits for the receiving activity, then copies the file into place and recreates the activity. Exactly one more "Das Notizbuch wurde importiert." message should appear. Recreating the resulting activity again, then waiting briefly, must leave the count at 2, not 3.